Calling PlayOut for a group throws a null reference when one of that group's entries has an out clip assigned but no Animation component. Such entries should be skipped so the other entries in the group still play their out clips. The PlayIn doc comment also has an awkward line break to tidy.

In the PlayOut loop, each entry whose m_GroupNumber equals i_Group and whose m_AnimOut is non-null gets Info.m_Anim.Play called with the out clip's name. Nothing checks m_Anim first. An entry configured with an out clip but a missing Animation component therefore throws when that group plays out, and the rest of the loop never runs. There is an earlier continue just above this check, but its condition should be looked at again, because it evidently lets such entries through. I am adding an m_Anim null check to the same condition rather than reshaping the loop. That keeps the change local and matches how PlayIn skips entries with no Animation, though PlayIn also logs them and whether PlayOut should log too still needs a look.

The PlayIn summary comment breaks "Animation are logged and skipped." onto its own line, so I am joining that sentence. A test should give one group three entries: one with a null m_Anim but a valid m_AnimOut, and two valid ones. It should confirm that PlayOut raises no exception and that the two valid entries play their out clips. It should also check that entries in other groups, or entries without an out clip, are left alone.